When a master batch exceeds capacity and the user is asked to choose between quantities, the message leaves out the product's unit of measure or shows the wrong text for it. The prompt should name the unit, for example "KG", so users know what the quantities mean.

In clsMasterBatch, the capacity-breach path fills strUOM with GetParamID on "UNIT_OF_MEASURE". Both the master batch's UOMID and each breach's ProductUOMID are searched as SearchParam_Types.Code, and the value returned comes from SearchParam_SortByTypes.FlagField1. But those fields hold IDs, not codes. So the lookup probably finds no row, or returns a flag value instead of the unit's text, and the message ends up without a readable unit. The fix is to search by SearchParam_Types.ID and return SearchParam_SortByTypes.Description. I am changing only those two calls and leaving the message building around them alone. I still need to confirm that Description holds the short label such as "KG" and not a long name.

In the test, the expected message text becomes "clsMasterBatch_13: BASE, 150.000, 0.000, KG", and the comment above it now names kilograms. I am switching from Assert.Contains to Assert.True with sHistory as the failure message, so a failure prints the whole history. The existing checks still pin down that exactly one prompt appears and that one forced quantity of 150 is recorded.